The upgrade screen code is hard to follow because its local names say nothing. The mouse handler stores the hovered row in `val`, and the draw loop tracks affordability in a misspelled flag, `caneNew`. I want these named for what they hold, as part of a wider cleanup of unclear names in the walkthrough module. Readers should not have to decode them, and nothing on screen or in input handling should change.

In the mouse handler, `isOverRect` is true when the pointer is inside a 400-wide band that starts at Y 130 and has 32-pixel rows, one per entry in `WTModule.Upgrades`. Integer division of the offset gives the row index, held in `val`. The index has a guard against `Upgrades.Count + 1` and is then cast to `EnumUpgrades` for `upgradeNum`. Outside the band it stays -1, so the selection does not change. In the draw loop, `caneNew` starts true and turns false when `GainCost` exceeds `money` or `IsSetted` is set. It then chooses white or gray text. Both names hide what the value means, so I'm renaming them `row` and `canBuy`.

This is a pure rename. I'm leaving every comparison, bound, cast and colour branch exactly as it is. The same pass also renames vague locals and parameters in other WalkThrough classes. A test should check that clicking a given row still selects the same upgrade and that clicks outside the band leave it unchanged. It should also check that text is white only when the upgrade is affordable and not yet owned, and gray otherwise.